The product entity has no way to hold a product's CEST code or its fuel-specific (combustível) data for NF-e: the ANP product code and description, GLP and natural-gas percentages, CIDE base, rate and value, consumption state, and the like. These are needed to issue compliant invoices for fuel items.

The entity currently ends its tax-related region with TributarIPIEntrada and ObsNFe, so nothing can carry CEST or the NF-e "produto específico" fuel group. I want to add these as plain virtual auto-properties in the same region, so they work with the existing mapping approach (probably NHibernate, given the virtual members). Cest is a string. EspecificoTipo is a nullable int because most products have no specific type, and null is clearer than a magic zero. The fuel fields use a shared EspecificoComb prefix: codes, description and UF are strings, and percentages, CIDE amounts, billed quantity and starting value are decimals.

The mapping files and database columns need matching additions, and probably the product screen and the NF-e XML generation too. I still need to check where those live. A test should round-trip a product with and without fuel data. It should confirm a null EspecificoTipo persists and that decimal precision on the percentages and the CIDE rate is kept.